Two problems with the login service. A request that asks for the help page is handled as a login attempt whenever it is a POST or a GET carrying a user, so the help page is never shown. After a successful login, the returnurl parameter can send the browser to another site. Help should show for any method, and the redirect should stay on this server.

Today the login branch runs for any POST, and for any GET with a `user` parameter, and it never looks at `help`. A help request sent that way goes to credential checking instead of the help page. I will make the branch require that `help` is absent, so those requests fall through to the path that already builds the help page, probably `AuthentResponse`. Checking `help` first keeps this in one condition and avoids a separate early return. After login, any non-empty `returnurl` becomes `newLocation`, including absolute URLs.

I will accept only values that start with "/". I will reject values that start with "//", which browsers read as another host, and "/\", which some browsers treat the same way. Everything else, including an empty string, an absolute URL or a relative path, falls back to the default "/". Tests should cover help requested by POST and by GET with `user`, plus returnurl values "/page", "", "//x", "/\x" and "http://x".